When sending a survey email from the discretionary service screen, the waiting/busy form stays open while the survey selection dialog is shown. It covers or blocks the dialog. The user should be able to pick a survey normally, and the busy indicator should return while the email is built.

At this point the code builds a Frm_Encuesta_Envio_SeleccionEncuesta using the customer's communication language and calls ShowDialog on it. The waiting form is probably opened earlier in this flow with Utilidades.MostrarWaitingForm, and nothing closes it before the modal opens. So the selection dialog is probably obscured, or it competes with the waiting form for focus. My fix is to call Utilidades.CerrarWaitingForm right before ShowDialog and Utilidades.MostrarWaitingForm again once a survey has been chosen. That second call goes just before Reports.Impresion builds the email body with EmailEnvioEncuesta. I could instead close the waiting form once at the start of the method. I prefer this way because the slow report and email work after the choice still gets the busy indicator.

Cancellation is the edge case. When frm.CodEncuesta is -1, the code takes its early branch before the waiting form is shown again. I need to check that the cleanup on that path does not expect the waiting form to be open, and that calling close on an already closed form is harmless. A test should confirm three things: the dialog is visible and usable, cancelling leaves no waiting form behind, and choosing a survey brings the waiting form back until sending ends.